The main menu tests cover quitting but nothing checks that starting a fresh run from the menu actually reaches the game scene. A regression in the new-run flow would therefore go unnoticed. Add coverage for it. The path is: press New Run, confirm the run's path panel, and let the loading screen finish. The game scene must then load without any logged errors.

Today the menu test class only drives Quit and asserts EngineLoop.QuitRequested. The host's main menu scene has a Continue button but no New Run button, difficulty UI or meta tree panel. So the scene gives me nothing to drive the new-run flow through. In the host builder I'll add a meta tree panel and a difficulty panel, both using a shared empty RunSpecializationList and a short tween setting. I'll also add a tutorial checker, wire diffUi into MainMenuController, and add a "New Run" button that calls StartNewRun. The confirm button has to be hooked to HandleConfirmButton.

For the test itself I'll mark the tutorial and intro cutscene as already done in the saves, so neither one hijacks the flow. I'll subscribe to sceneLoaded to record which scene loads. Then I'll press New Run, wait for the panel tween, and press confirm. The loading screen only advances when its clip's animation event fires. The engine loop probably won't fire that event here, so I'll send ScreenFinishedHiding to TransitionManagerAnimationEvents directly. The test should pin down two things: the loaded scene equals Host.Scenes.Game, and the collected errors list stays empty.